The SQL Server driver decides which attributes get a column in an object type's extension table (t_xo_<typeId>) by looking at whether the attribute is flagged as not extendable. That flag does not reliably say where an attribute's value is actually stored, so the extension table's schema can drift from the real storage layout. It can gain columns that are never used, or be assumed to exist when it does not. Only attributes with standard storage should get a column. Creating a type, deleting a type, and adding or removing an attribute must all apply this same rule.

Today four places pick the "extendable" attributes with the same filter, `!r.FlagNotExtendable`. The first is the type-creation path, which builds the extension table only if at least one attribute qualifies. The second is the type-delete path, which issues the DROP only in that case. The attribute-create path counts the qualifying attributes other than the one being added: if any exist, it runs `ALTER TABLE t_xo_… ADD c_a_… NULL`, and otherwise it creates the table with this single column. The attribute-delete path does the mirror image, choosing between `DROP COLUMN` and dropping the whole table.

The real question is whether the attribute's value lives in the extension table, and that is a property of its storage type, not of the extendable flag. An attribute can be extendable and still use non-standard storage. Such an attribute makes the ALTER branch assume the table exists when it was never created, or keeps a table alive that holds no real data. So I am switching all four filters to `r.StorageType == AttrStorageType.Standard`.

The four sites have to change together. The ADD-versus-CREATE and DROP COLUMN-versus-DROP TABLE decisions are only correct if they use exactly the same predicate that decided whether the table was created in the first place. If even one site keeps the old flag, the schema and the code's assumptions part ways again. I considered pulling the lambda into a shared helper, but the inline form matches the surrounding code and the change stays small. The exclusion by `r.Id.ToString() != attrDefId` stays as it is. I still need to check whether the attribute-create and attribute-delete paths guard on the storage type of the attribute being added or removed itself, since these hunks only change how the other attributes are counted. I also need to check other uses of `FlagNotExtendable` elsewhere in the driver, and whether existing databases hold types where the flag and the storage type disagree.

Tests should cover the following cases. A type with mixed storage types gets an extension table whose columns are exactly its standard-storage attributes. A type with only non-standard attributes gets no table, and deleting it issues no DROP. Adding the first standard attribute creates the table, and adding a second one alters it. Removing the last standard attribute drops the table even while non-standard attributes remain.